The statement that builds the synthetic "next" sample at the end of the heart-rate data loop is one very long line holding an object initializer. It is hard to read and review. It should be reformatted for readability, and its behaviour must not change.

In the loop over myHRData, each sample is compared with the one after it. For the last index there is no following entry, so the code copies the current ExtendedHRData and sets totDist to getTotalDistance() and currTime to the current time plus getInterval() seconds. The i == myHRData.Count - 1 clause in the condition, not the fallback, is what lets the final bracket match when dist falls past the last real sample. All of it sits on one line inside the ternary's else branch, so the two assignments are easy to miss.

I only want to split the object initializer across lines, with each property assignment on its own line. I'm not pulling the fallback out into a helper or a separate variable, because that would change the code's structure for no gain. The expressions, their order and the loop condition stay exactly as they are, so nothing else has to change. A test is optional. If I add one, it should confirm that a distance past the last sample still resolves to the final index.